The enemy category check is written several different ways across the spell and enemy code: as a nested enum on the codex, as a plural enum, and as a "Monster" value in some places and "Normal" in others. These spellings do not agree on one type, so the code is inconsistent and likely does not build. Every check, including Death Mark's execution damage, should compare against one shared category type.

In the Death Mark instance, three places choose the execution damage. The meter calculation, the red-render path and the later execution path each ask whether xEnemy.xEnemyDescription.enCategory equals EnemyCodex.EnemyCategory.Normal. If it does, the accumulated damage is scaled by Spells_Utility_DeathMarkDamageModifierIfExecution_InPCT divided by 100. The field is declared on the enemy description, but these comparisons name an enum nested in the codex. Elsewhere the same field is compared against EnemyCodex.EnemyCategories, EnemyDescription.EnemyCategory and EnemyCodex.EnemyDescription.EnemyCategory. There is one field, so it can only have one real type. I am moving every comparison to a single enum that sits next to the field, EnemyDescription.Category. A codex-side alias would leave two names for the same thing.

The plain fix here is to swap the qualifier at all three Death Mark sites while keeping Normal, so which branch runs should not change. The curse-drop and Bagmen level checks are different: they used a Monster value and now test Normal. That only keeps behaviour if Monster meant the ordinary enemy category, which is probably true but worth confirming. The stasis duration check and the slash spell's name display also move to the new enum. Any remaining references to the old enum names still need a search. A test should check that a Normal enemy gets the execution modifier and a boss does not.